In the Connector setup, the boolean that picks which visual rune index to use is named as if it means "horizontal", but it is true when the two tiles share an X and so sit one above the other. Rename it so the code says what it means. Rune selection must not change.

When a Connector is set up, it compares m_Tile1.GetX() with m_Tile2.GetX(). If they match, it picks rune index 1 from both tiles, and otherwise it picks index 0. The comment just above says tiles with the same X sit one above the other, so the flag is true for a vertical pair. Yet it is called isHorizontal. The behaviour follows the comment. Only the name is wrong, and it invites someone to "fix" the ternary and swap the indices by mistake.

I am renaming the local to isVertical and leaving the condition and both GetVisualRune calls as they are. The other way to reconcile name and meaning would be to flip the test to compare Y coordinates and keep the old name. That changes a condition that already works, so renaming is the smaller and safer step. The variable is local, so nothing else needs editing. Any test should check that a same-X pair still selects rune index 1 and a same-Y pair selects index 0.